The comments in the server update agent still cite internal development phase numbers, "fase 16" and "fase 15". Those labels mean nothing to anyone reading the code today and will go stale. The comments should describe the behaviour without the phase references, so the documentation stays readable on its own.

The class summary of ServerUpdateAgent calls the update "fase 16, «toccare l'oro»". The comment above the ServerBusyReasons check says two cash registers never exist at the same moment and tags that with "fase 15". Both numbers are project-planning labels, not part of what the code does. A reader cannot look them up, so they only add noise.

I am removing just the parenthetical phase references and keeping the rest of each sentence. «toccare l'oro» stays, because it names the cautious approach the summary goes on to describe. This is comment-only work, so behaviour is unchanged: the busy check, the deferral and the "verified" report are untouched, and no test is needed beyond confirming the build still passes. Other files probably carry similar "fase N" tags and need the same cleanup, so I will search the project for that pattern.